The table and cell style parsing is full of casts to string on values read from style dictionaries that already hold strings. The same goes for the boxing of enums in a hash code, a cast on a generic dictionary enumerator, a cast on the master document's colour list, and short casts on integer literals passed to B2 calls. These casts do nothing, clutter already dense code, and hide what the real types are. Please remove them so the code reads plainly. Parsing, hashing, enumeration and B2 calls must behave exactly as they do today.

StringUtil.CreateStyleDictionary returns a Dictionary<string, string>, and both styleStore and tableAttrStyles are declared with that type. So every read from these dictionaries, such as tableAttrStyles["width"], styleStore["padding"] or styleStore["mso-diagonal-up"], is already a string. Even so, the table-level setup, the placeholder-cell check and the column style and border code wrap each read other than the null checks in (string). Some also wrap the cast in extra parentheses just to call EndsWith or Split. I expect tblStyleDic in the border section is the same type, but I still need to confirm its declaration before I drop its casts. The casts are probably left over from a time when these stores were Hashtables holding objects.

Each cast is an identity conversion, so taking it out changes no behaviour. LenSize, GetB2ColorName, String.IsNullOrEmpty and the padding setters all get the same string reference they get now. The comparisons need a closer look. Lines like styleStore["layout-flow"] == "vertical-ideographic" and tblStyleDic["border"] != "none" must stay string comparisons by value, not object reference comparisons. Because the static type of the indexer is string, string's == operator is still chosen once the cast is gone. That is the one spot where a wrong dictionary type would quietly change meaning, which is why I am checking the declarations rather than assuming them.

I am keeping the ContainsKey checks followed by the null checks as they are. Switching to TryGetValue would be tidier, but it is a different refactor and would touch every branch. This task is only about dead casts. The diagonal-border code, with its IndexOf and Substring work and the behaviour its comment describes when no space is found, stays exactly as it is.

The same cleanup applies in the other places. The GetHashCode in the option settings boxes the two enum fields to object before calling GetHashCode. Calling GetHashCode on the enum directly dispatches to the same override and gives the same value, so I also trim the summary comment that mentions boxing. The comment about a null name hashing as an empty string stays, because (_boldFontName ?? "") is unchanged. In the parameter comparison, the casts on _paramList.GetEnumerator() to IEnumerator<KeyValuePair<string,string>> are unnecessary if _paramList is a generic dictionary, since its struct enumerator converts implicitly to that interface. Where HtmlColorConverter.ExistingColorList is given _masterB2Doc.ColorNames, the (List<B2Color>) cast can only go if ColorNames is already declared as a type that assigns to ExistingColorList. If ColorNames were a wider interface type, removing the cast would break the build, and the cast would also be doing a runtime check. In the B2 operations class, the (short) casts on 10, 0 and 1 can go because constant int literals convert implicitly to short when they fit. The comparison i > 10 is the same whatever integral type i has.

To summarise the edge cases: null values are still filtered before use, empty strings still reach IsNullOrEmpty, and the "%" width branch still passes _psSize or curListSize to RefSize. Nothing about the data changes.

Since behaviour should be identical, the main check is that the project builds with no new warnings. After that, the existing table-conversion paths should produce the same output. A focused test should feed a cell style with percentage and point widths, four-part padding, the layout-flow vertical-ideographic value, the mso-cell-special placeholder value and a border value of "none". It should confirm that CompDir, Width, the padding sides, the placeholder handling and Border_top through Border_right come out as before. A hash test should confirm that two equal option objects still produce equal hash codes.